The item rows on the order detail view cannot be built from invoice lines, so invoice items are missing there. An invoice line can lack a product and carry only a free-text description, and it records its own lot and expiry. The rows should show invoice lines correctly, with those values.

OrderItemRow already has public constructors that pass into a private constructor. That private constructor takes name, quantity, unit, unit price, discount, line total, batch number, lot, expiry and returned quantity. Order items take lot and expiry from their batch. InvoiceItem is different in two ways. First, it can be a free-text line with no product name, and then ProductName(it.Product, it.Variant) would give a useless label. Second, it stores its own LotNumber and ExpiryDate, which should win over the batch's values. I am adding a constructor that takes an InvoiceItem and feeds the same private constructor. I am not building a separate row type, because that would repeat the formatting the private constructor already does.

For the name, I use the trimmed Description only when the product name is blank and the description is not blank. In every other case I keep the usual product and variant name. For lot and expiry, I fall back to the batch values when the line has none. Returned quantity is null, because invoices have no returns. Tests should cover four cases: a description-only line, a blank description falling back to the product name, a lot or expiry on the line overriding the batch, and a missing batch.